Generated tone audiometry test data picks threshold statuses from every value of ToneAudiometryStatus. Generated curves should only carry Undefined, NotHeard or Heard, and should survive being saved to bytes and loaded back. This includes a curve with no frequencies at all.

Right now the threshold generator sets Status with Randomizer.RndEnum<ToneAudiometryStatus>(), so any member of the enum can come out, including NoResponse and Unknown. Those values are probably not what real measurements hold, and they make round-trip checks on generated data unreliable. I'll draw from a fixed set of Undefined, NotHeard and Heard with Randomizer.RandomElement. That is narrower than fixing every odd status case after the fact. The other generator that also calls RndEnum for its Status gets the same set. One side effect needs a look: the NoResponse check right after this initializer can no longer fire from the random status. The same goes for the Unknown check in the other generator.

An empty curve is the other case that has to round-trip. To cover it, TestData.ToBytes adds "Thresholds" to its list of strings handed to the serializer for removal. A test should build two tones through ToneGenerator.GetNewTone, one with no air frequencies and one with 40. It then serializes, loads with TestDataFactory.GetFromBytes, and asserts three things: HasThresholds is true, the first curve has no thresholds, and every threshold on the last curve has one of the three statuses.